Two places turn a typed connection string into a connection: the destination page in DestinationChooseControl and the compare page. Each has its own copy of the parse-and-catch logic, so a fix in one can easily miss the other. Both places should treat empty or half-typed text the same way, giving no connection, and there should be one place that decides how that works.

Today the destination control's text-changed handler builds a DataConnection from a DataConnectionModel with Constants.SqlProviderId and the typed text. It skips this when the text is empty, and it catches ArgumentException so that half-typed text leaves the connection null and the page incomplete. The compare page's TextChanged delegate does the same work inline with a ternary and its own catch. The two copies agree now, but they are duplicates that can drift apart.

I'll pull the logic into an internal static method on DestinationChooseControl that takes the text and returns an IDataConnectionSupport or null. It has to be static and internal so the compare page, in another namespace, can call it without an instance. That page then needs a using for Devart.SytaTor.Controls. A plain helper on the control is enough for now; a separate utility class would only add another home. The rest of each handler, such as the filled-database logic and OnDestinationChanged, stays the same. A test should check that empty text and a partial string that raises ArgumentException both return null, and that a valid string returns a connection whose Database value is what fills the database box.